The hand-maintained protobuf read/write routines for the mission reward, notification, user info, refund and SB bet messages are hard to follow. They copy each field into a throwaway local before writing or assigning it, alias lists under names like list2, list3 and list4, and name the field-number loop variable i. Reviewers have to trace these copies to confirm each field goes to the right place. Make these routines read plainly, with meaningful names and no pointless copies. The bytes written and the objects read back must stay exactly the same.

Every Write method here follows the same pattern. It reads a member into a local such as typeMission, moneyReward, code, betType, price, stock, room, money or currentTime, writes the field header, and then passes the local to WriteInt32 or WriteInt64. Each Read method loops with an int named i on ReadFieldHeader, branches on i through nested not-equal checks, reads into a local of the same kind, and assigns it to the member on the next line. Wherever a repeated field is read, the do/while loop also copies the list into a fresh alias (list2, list3, list4) just to call Add on it. SBBetInfo is the worst case. Its Read numbers everything: list2, fieldNumber2, token2, item2, list3. Its Write uses list2 and enumerator2 for sbMoney.

None of these intermediates does any work. Each is assigned once and used within the next few statements. The aliases point at the same List instance they were copied from. So the fix is mechanical. I pass value.member straight to the writer, assign source.ReadXxx() straight to the member, call Add on the list variable itself, and rename i to field so the nested comparisons state what they are testing. Where a name is kept, it should describe the data: sbMoney for the SBBetInfo money list and betMoneyEnumerator for its enumerator.

I am not going to turn the nested if/else chains into a switch on field or pull the repeated NoteObject-then-read pattern into a helper. Either one would change the structure of every method. That makes it harder to check branch by branch that the mapping from field number to member is unchanged, and that check is the whole point here. I also move the value read after the header write in each writer. Member reads have no side effects, so inlining them does not reorder anything observable.

There is one scoping issue to think through. In SBBetInfo.Read I want the sbMoney branch to use the plain names fieldNumber, token and item, and the players branch already uses those names. The two branches are sibling blocks, the field-3 path inside the outer if and the field-1 path in its else, so C# allows the names in both. The comment above that branch says it keeps its own field-number variable because the players branch keeps a separate one. With both now called fieldNumber, that wording needs a look so it does not mislead. In SBBetInfo.Write, token is already declared for the players loop and is reused for sbMoney, and I leave that alone. I also leave the explicit List enumerator loops as they are, not foreach, so the iteration stays identical.

Nothing outside these methods should need to change. The methods are static and private to the partial class. Their signatures and the types they return stay the same. Callers probably reach them only through the model's dispatch, though a search is worth doing to confirm nothing depends on them.

A test should pin down byte-for-byte round trips for each message. Field 1 as Variant must still go out as 0x08, and a negative int32 must still take 10 bytes. In SBBetInfo, a zero total must still be written, while a zero notification amount must still be left out. Unknown field numbers must survive a read and a write. An empty stream must still yield a new, non-null instance. Repeated fields must collect every consecutive record into the list, for SBBetInfo's players and sbMoney, SBBet's money, and the user and bet response lists. A subclass instance must still be rejected by ThrowUnexpectedSubtype.